Shape definitions in Xceed.Chart.Graphics2D.Shapes store sizes, points and font sizes as text like "1.5". On machines whose regional settings use a comma as the decimal separator, these values fail to parse or come out wrong. Loading should give the same results under every locale.

Today ConvertStringToSize and ConvertStringToPoint split the attribute text with ParseCommas. They then call float.Parse on each part with no format provider, and the font "size" attribute is parsed the same way into fFontSize. float.Parse without a provider uses the current thread culture. Under a culture such as German, "1.5" is not read as one and a half: it is read as 15, because the period is taken as a group separator. The stored data is fixed-format, so its meaning should not depend on the user's locale. The components are already separated by commas, which probably means the format was designed with a period as the decimal point.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. That keeps parsing independent of the thread culture. I don't want to change the thread culture around the load, because that is global and could leak into other code. CultureInfo needs System.Globalization imported, so I need to check the using directives. Other Parse calls in the file, if any, need a look too. A test should load a size, a point and a font size like "12.5" while the thread culture is de-DE and check the exact values.